In the RzcpPr data-reading code, the local connection variable has an unclear name, `sqlcombx`, that says nothing about what it holds. It should get a clear, descriptive name so the acquire-and-unlock pattern is easy to read and maintain. Behaviour must stay exactly the same.

Right now the method declares `SqlConnection sqlcombx = null`, assigns it from `AGS.SqlConn` inside the try, and passes it to `BradeZa.BradeZa.CreateInstance`. The finally block hands it back through `AGS.SqlConnMgr.Unlock` only when it is non-null, so a failed acquisition never unlocks a connection that was never obtained. The name `sqlcombx` hides that this is a pooled connection that must be returned. I am renaming it to `sqlConn` to match the type and the `AGS.SqlConn` source. I could pull the variable into a using block or a helper, but that would risk changing when `Unlock` runs, and this is meant to be a pure rename.

All uses must change together: the declaration, the assignment, the `CreateInstance` call, the null check and the `Unlock` call. The variable is local, so nothing outside the method is affected. There is no new behaviour to test. The existing tests for reading vehicle data should still pass, and the connection should still be unlocked exactly once when it was obtained.